The bar element's number formatting and icon/label toggling are hard to follow because their local variables have meaningless names like `num` and `flag`, and there are redundant casts. The same problem shows up in other UI and item scripts. I want these locals to have descriptive names so the code is easier to read and maintain, with no change to what players see.

`GetFormattedNb` works out the power of ten of `nb`, clamped to at least zero with `Mathf.Max`, and stores it in `num`. On exponents that are multiples of three it rounds to one decimal. Otherwise it rounds to a whole number. It then uses `num / 3` to pick the suffix from `abreviationLetters`. `SetIconOrLabel` keeps whether a sprite asset exists in `flag`. The logic is fine, but the names hide the intent. So I'm renaming `num` to `exponent` and `flag` to `hasIcon`. I'm also dropping the `(float)` cast on `nb`: dividing an int by the float from `Mathf.Pow` already promotes it to float, so the arithmetic is the same. I'm not restructuring the formatting, because this is meant to be a pure readability pass.

The same treatment applies to sibling scripts. These include the item list counters, the dialog's letter count, the stock transform math, the terrain tool cost text, and the help-text arrow angle, where `Mathf.Rad2Deg` replaces the inline conversion. A test should check that `GetFormattedNb` gives identical strings on each side of the power-of-ten and multiple-of-three boundaries, including zero and negative inputs. It should also check that the label/icon active states still follow whether the sprite asset is null.